Asking a Collection+JSON reply for a single item as a JObject, or as a dictionary, does not work: these types are wrongly treated as lists and all items' data gets merged. Only types that deserialize from a JSON array should be treated as lists.

Today ToObject<T> decides that T is a list when it is assignable to IEnumerable and is not a string. That test is too broad. JObject implements IEnumerable, and so does any dictionary. So a call like ToObject<JObject>() goes down the list path, gathers every item's data into an array, and then fails or gives the wrong result when converting that array into an object. The new settings tests probably read single replies exactly this way.

I'd rather ask Json.NET directly. I resolve T's contract with the default serializer's ContractResolver and treat T as a list only when the contract is a JsonArrayContract. That matches how the same library will deserialize T, without my keeping a list of exceptions. Dictionaries get a dictionary contract, strings a primitive one, and JObject a LINQ contract, so none of them counts as a list any more.

One edge case needs a look: JArray itself probably also resolves to a LINQ contract. If so, ToObject<JArray>() would now take only the first item's data.

A test should pin down three things:
- List<T> still gathers every item's data.
- JObject and dictionaries return the first item's data.
- A single item whose data is already an array passes through unchanged.